017's stop windows cannot resolve some of the stop types they name. These are the break-even tab, the price input's take-profit (shown with a fixed "profit" label when the position gains) and its stop-loss (a fixed "loss" label when the position loses). Those windows need the names to resolve to the existing stop types, with proper Chinese descriptions.

The StopType enum already gives 017's stop grid aliases: BreakEven points at BreakEvent and LPRT at StopLoss, each with a Description attribute. The stop windows refer to three further names that StopType does not define. One is the break-even tab. The other two are the price input's take-profit and stop-loss, tied to its fixed "profit" and "loss" labels. I will add these as aliases rather than new values. StopProtection maps to BreakEvent with "保本", WholePart to StopProfit with "止盈", and MarginPart to StopLoss with "止损". That way anything that switches on or stores the underlying value keeps working, and no new number is introduced that the rest of the code would not handle.

One edge case: an enum with several names for one value has an ambiguous ToString and reflection result. Any description lookup that goes by value rather than by field probably returns one of the alias descriptions, so I still need to check how descriptions are resolved. In the same piece of work, the product-class enum in Flight.Base gets OnlyAmount = 22 for the price input. A test should check that each new alias equals its target value and carries the expected description.